The right-to-left branch that mirrors a cell value through the BiDi formatter's MirrorExpression probably no longer builds, because its local variable name clashes with another declaration in the same method. The project needs to compile again, and RTL mirroring of displayed values must behave exactly as it does now.

When rtlLayout is RightToLeft.Yes, the block creates a BiDiFormatter COM object from a fixed CLSID. It mirrors valueBuf's contents with MirrorExpression, clears valueBuf, and appends the mirrored string, so the ellipsis stays at the end. The local is named bidUtils. C# rejects a nested-scope local whose name matches another local in an enclosing scope of the same method. The likely cause is that the method now declares bidUtils elsewhere, perhaps through edits in other parts of the project, and I still need to confirm where that declaration is.

The smallest fix is to rename only this block's local to bidUtilsRtl. Merging it with the other formatter would mean reusing an instance across scopes whose lifetime I haven't checked. The CLSID, the cast and the clear-then-append sequence all stay the same. A test should pin down that the project compiles and that an RTL value still comes back mirrored with its ellipsis kept at the end.